In Mixed weapon mode, the distance at which a villager gives up the bow for a melee sidearm is the literal 5 metres, and it appears in two separate places. The threshold should be a single named value so both decisions always agree and it can be tuned in one place.

Two places in this file rely on the same 5 m cutoff. One is the Mixed-mode branch that swaps a held bow for the melee sidearm once `_ai.HostileTargetDistance <= 5f`. The other is the selection switch that computes `useMelee = targetDistance <= 5f || meleeEngaged`. Because the value is repeated as a bare literal, nothing keeps the two in step. If someone edits one and not the other, selection can prefer melee while the re-equip branch keeps the bow, or the reverse, and the weapon choice flips between them. I'm replacing both with one `MeleeSwapDistance` defined once. Other files in the same pass give their literals names too (regen delay, tree-scan cooldown, collect radius), so this follows the same pattern.

Behaviour should not change. The value stays 5, and both comparisons stay inclusive (`<=`). The comment that mentions "Within 5 m" still reads correctly as long as the value is 5. A test should check that a target at exactly the threshold gets melee in both paths, and that a target just beyond it keeps the bow unless melee is already engaged.